If a level is saved while an entity is being dragged, loading it does not bring the drag back properly. The entity should load still in the dragging state, with its drag reference points, and should settle back to positioned once the mouse button is released.

EntityData.Load parses the saved state and assigns it through the `state` property. A drag needs the entity's position and its entity object. Neither exists at that point: position is read only on the next line, and the entity is attached later, when EntityManager.Spawn sets data.entity. So the setter's dragging logic runs too early, with nothing to work on. Parsing the position first would not help, because the entity would still be missing. Instead I store the parsed value straight into `_state`. Spawn then resumes the drag by assigning dragging again once `data.entity` is set. That way the setter runs when both pieces exist.

A positioned entity could end up with null dragRefPoints. That is probably why the gizmo code in Entity gets a null check. A test should cover the whole cycle. It saves mid-drag and reloads. It then asserts that the state is dragging and that dragRefPoints contains the ball's cell. Finally it releases the button and checks that the ball ends up ground-positioned at the same spot.